Adding a product on the order prep screen does not make its line show up. After the product is added and the model is loaded again, the new line is missing from the shown order lines. The added product should appear exactly once, so the user can see what they just ordered.

When the order's line items from the order API no longer match the count in AllOrderPrepLines, OrderPrepUpdateOrderPrepVMFLineItemsFromOrderApi refreshes AllOrderPrepLines. It leaves OrderPrepLines, the filtered lines the page shows, as they were read back from session. OrderPrepResetFilter then probably keeps that stale list. I plan to clear OrderPrepLines in that branch so the filter builds them again. That way added lines appear and removed ones go.

There is a second problem. GetOrderedOrderPrepLineItems, when called with relatedLineNumber 0, only recurses into each top-level line's children and never adds the top-level line itself. A lone product line, which is its own related line, would therefore be dropped. I want to add the top-level line before its children. I don't want to switch the ordering to AllOrderPrepLines, because it has to follow the filter. My test starts a prep for a bill-to customer, adds TSHIRT and reloads the model. It then asserts through Single() that there is exactly one shown line and that it has that product code, which catches both a missing line and a duplicated one.